The dataset connector constructors, including GIS, misspell their "require coordinate system and extents" parameter as bRequireCoodinateSystemAndExtents, which is missing an "r". The name should be spelled correctly everywhere it appears. It shows up in public signatures, IntelliSense and named-argument calls, so the typo is visible to callers.

In GIS, the constructor takes bRequireCoodinateSystemAndExtents. When bInit() fails, it checks that flag and throws an ApplicationException saying it is unable to retrieve the coordinate system or extents. The same misspelling appears in Voxel, Grid, HyperGrid, HyperXYZ, HyperMap, OfflineDatasetConnector (which forwards it to Picture) and both OpenDatasetConnector overloads. Renaming it only in GIS would leave the codebase inconsistent, so I rename it in all of them together, along with every place the value is passed on.

Behaviour does not change. The condition, the exception and the constructor's base call stay as they are. The one real risk is callers that pass the argument by name, because in C# a named argument binds to the parameter name. Those callers would stop compiling. I need to search for "Coodinate" across the whole solution, including the Database and Picture constructors, and update anything that uses the old name. A clean build is the check. No behavioural test is needed beyond the existing ones passing.